When a patient panel is torn down after its room has already been destroyed, for example during a scene unload, it stays subscribed to the static cabinet and swap-mode events. The stale handlers keep firing on a dead panel. The panel should always drop those subscriptions on teardown.

The cleanup method first removes the static HospitalRoom.Assign handlers. It then returns early if `this.room` is null or `this.room.Holder` is null, and only after those guards does it unsubscribe from CabinetMedicines.Opened/Closed and HospitalRoom.Swap.Enabled/Disabled. Those four are static events that have nothing to do with the room instance. When the room goes away first, the guard trips and the panel stays in the static invocation lists, so Deactivate/Activate can later run on a destroyed object. The fix is to move those four unsubscriptions up with the Assign ones, before the guards. Only the room's own events (Holder.HasChanged, Data.BuildFinished, Swapped) need to stay behind the null checks. Removing a handler that was never added is harmless, so the unconditional removal is fine even if Setup never ran.

A test should build a panel, call Setup with a room, destroy the room object and then the panel, and assert that the panel no longer appears among the targets of HospitalRoom.Swap.Enabled.